When the pause menu prefab fails to load, the retry with the 960 asset builds its name from the wrong prefab, so the pause menu does not come up. Releasing the throttle also runs the deceleration handling every frame instead of once.

The pause menu loader catches the exception from creating pauseMenuPrefabName. It logs "Trying to load 960 asset..." and then rebuilds the name with CONST.GetPrefabNameComplete(UIType.UIRetina, prefabName). prefabName is probably the HUD's own prefab name rather than the pause menu's, so the retry asks for the wrong asset. I will pass "HUD_PAUSE_MENU" directly so the UIRetina fallback names the pause menu. I should check that this is the base name the first attempt uses.

In the throttle block, the guard `if(ThrottleHandled != -1)` carries the comment "Don't continously call function", but nothing inside it changes ThrottleHandled. HandleThrottleDecelaration therefore runs on every pass while that branch is taken. Setting ThrottleHandled to -1 right after the call makes the guard hold. I still need to check where ThrottleHandled becomes something other than -1 again, so the next release triggers deceleration once more. A test should show one deceleration call per release, and that the pause menu loads through the fallback path.